Several scripts use throwaway local names like `g`, `p`, `ua`, `temp` and `temporarycheck` that say nothing about what they hold. This makes the radar, input, camera and bomb code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the moving-radar script's one-time init, a local `g` holds the `GlobalTargetManagerScript` found on the "GlobalManager" object. The code reads `gameBoundsRight` and `gameBoundsTop` from it into `offsetVec`. The name `g` gives a reader no hint of what it is, and the static-radar script has the same block with the same `g`. I want both to read `globalManager`, so the two copies stay alike and searching for the name finds both. I'm only renaming the local. The lookup, cast and assignments stay as they are, so behaviour doesn't change.

Alongside, I'll apply the same treatment elsewhere. In the touch joypad, `ua` becomes `touch`, and the misnamed `myStickCentreX/Y` near the quit button become `quitHalfWidth` and `quitCentreY`. In the smart bomb, `p` becomes `target`. The UI damage bar's `temp` becomes `damageBarWidth`. In the camera, the `temporarycheck` copy folds into `camshake`. Before renaming, I need to check that none of the new names clash with an existing field or local in scope, such as `globalManager` or `touch`. No new test is needed. The project should still compile, and radar offsets and touch handling should behave as before.